Tab and Shift+Tab navigation in the feedback form is only checked between two fields, Title and Body. The form also needs a third field, Steps, and focus must move cleanly through the whole chain. Each Tab press should move focus forward exactly one field, and Shift+Tab should move it back exactly one. Focus should behave as it does in Unity, where a field activated in code does not count as focused until the next frame. Without this, a longer chain can skip fields or get stuck, and the test host can report focus that Unity itself would not.

Today the test builds two InputFields, each with an EasyFeedback.TabNext, and links Title forward to Body and Body back to Title. It activates Title and presses Tab in the same step. Then it holds LeftShift and presses Tab again without ever releasing either key. Each check is a compound boolean over two fields. That only proves a single hop each way. It says nothing about a press landing on a field that itself has a Next, where a naive TabNext could advance twice in one frame, and it lets held-key state leak between presses.

I want three fields, Title, Body and Steps, built in a loop and linked pairwise with Next and Previous. A two-field chain cannot expose the cascade case: after the first hop, Body has a Next of its own. I turn focus into one comma-joined string of the names of every focused field. A failure then shows exactly which fields are focused, and a state with two focused fields or none fails loudly where a pair of booleans would hide it. Right after ActivateInputField I assert that nothing is focused yet, and only then run a frame. That pins the Unity behaviour that activation is deferred. The test host probably needs to change so its InputField reports isFocused only after a frame, and I still need to check how it handles this today.

Every press goes through one tab helper. It optionally presses LeftShift, presses Tab, runs a frame, then releases Tab and LeftShift. Releasing both keys each time keeps every press independent. One edge case is calling KeyUp on LeftShift when it was never pressed, and the host must treat that as a no-op. I also need to check that TabNext reacts to the key-down edge rather than the held state, and that it does not act on a field that only became focused during the same frame. Otherwise Title could jump straight to Steps.

The test sequence is Tab to Body, Tab to Steps, then Shift+Tab back to Body. It ends with the existing check that UnityHost.Exceptions is empty, and leaves the version text and FPS assertions unchanged.